The spirit stats panel in MetaWorldScript builds its power line from a local whose name, `mint`, says nothing about what it holds, namely the number of turns parsed from the card's Duration. Readers have to work out its meaning. The variable should be named for what it counts, so the display code is easier to follow. On-screen text and behaviour must not change.

When the stat panel is filled, the code parses `sSpiritCard.Duration` into the `Duration` enum, casts it to an int, adds one, and holds the result in `mint`. If the duration is `Factor_Duration_Turns1`, the Power text shows only the power for the current level. Otherwise it appends " /" and that incremented value. The value is a turn count, but `mint` does not say so, and the name is unclear. I will rename it `turns` in its declaration, in the increment, and where it is formatted into the Power text. I am keeping the logic as it is: parsing and adding one still sets the shown value. This matches the naming cleanup in the same area, where `sCurr2D` becomes `cardSprite` and `go2` becomes `goToInGame`.

The variable is local to this method, so no other code needs to change. I only need to check that no other local in the same scope is already called `turns`, which would clash. The string passed to `Localization.Get` and the Power text should match the current output exactly. A test should set up a card with a multi-turn duration and one with `Factor_Duration_Turns1`, then check that the Power text is the same as before for each.